Saving the unit-of-measure grid first deletes every stored row and then inserts the grid's rows, each write on its own connection. If any insert fails partway, the old data is already gone and the table is left partly filled. Saving should be all-or-nothing: either every grid row is stored, or the previous contents stay exactly as they were. It should also run faster on large grids.

Right now the save handler, inside a WaitCursor, calls deleteAll and then insertAll with the table built from the grid. The shared non-query helper opens a fresh SQLiteConnection from dataSource for every statement. Nothing links the delete to the inserts. insertAll can show an error MessageBox and return early, and by then the delete has already gone through. I want the save handler to open one connection and begin a transaction, then keep it in a field so the helper can run its command on transaction.Connection under that transaction. When no transaction is active, the helper keeps its current path.

The commit needs to happen inside insertAll, just before the timer is stopped. insertAll returns void and reports failures itself, so the handler has no way to tell success from failure. Every error path returns early, skips the commit, and leaves the transaction for the using block to dispose, which should roll it back. A finally block clears the field so later calls fall back to their own connections. One thing still needs a look: any write inside deleteAll or insertAll that bypasses the helper would open a second connection and probably block on the lock. A test should force an insert to fail and confirm the old rows survive, and check that a normal save stores every grid row.